The reflection-based helpers that turn an object into SQL build invalid statements. The update helper produces an insert-style column list followed by "values (...)", which is not an update. The helper further down, which matches a row on all of the object's fields, lists bare column names separated by commas. Both need to emit valid SQL so that objects can be updated and matched by their field values.

The update builder starts with "update {table} set " and then appends each field name followed by a space. It collects the values in a second builder that begins with ") values (" and ends with ")". The result looks like a half-converted insert statement, so the database rejects it. The method below has the same problem: for each field it appends only "[name] " with "," between fields, so no values ever reach the condition. My fix is to emit "[name] = value" pairs using the existing _formatFieldValue, so value formatting stays in one place. In the update, the pairs are joined with commas. In the other method, they are joined with " and ", because every field has to match.

The update needs a where clause, or it would rewrite the whole table. There is no key metadata on the type, so I treat the first field from GetFields as the key. I reuse bld2 for " where [first] = value", filled in when cnt is 1. The key column also appears in the set list with its own value, which is harmless. This depends on the order GetFields returns fields in, so that is worth a comment. A test should check the exact SQL produced for a small sample type, and that an update changes only the row whose first field matches.